When several events with the same name fire for one document, each event is sent to the boxes picked up by the events before it. Every event should go only to its own target boxes, with no duplicate sends and no leakage from earlier events.

In the loop over eventsToRaise, each call to RaiseEventExecution gets targetBoxesBp, and whatever it returns becomes the input for the next call. So the box list grows across the events matched by FindAll on EventName. The second event therefore starts with the first event's boxes, and probably sends to them again or sends where it should not. The simplest fix is to hand each call a new empty List<string>. That keeps RaiseEventExecution's signature and the loop shape as they are. I could clear the existing list instead, but if the method returns the same instance, or the caller holds on to it, clearing would wipe data that others still use. A fresh list avoids that aliasing.

After the loop, targetBoxesBp still ends up holding the last call's result. Whether anything later in the method relies on the accumulated list needs a look. If it does, that code now sees only the last event's boxes. A test should raise two same-named events with different targets and check that each box receives only its own event, exactly once.